When a product is loaded with its secondary code, the secondary record's GTIN shows the wrong barcode. It does not show the value stored for that secondary code. Each secondary code should carry its own GTIN. Otherwise the wrong barcode flows on to anything that reads the secondary data.

The product query selects ProdutosCodigos.GTIN under the plain name GTIN. Later, while filling produto.Secundario, the code reads dr["GTIN"]. The query most likely also returns a GTIN column from the main product table. A data reader's name lookup returns only the first column that matches, so the secondary GTIN probably ends up holding the main product's value. This would explain why the secondary barcode is wrong even though its row is stored correctly.

I'll give the secondary column its own alias, GTINSecundario, and read that name when filling Secundario.GTIN. Reading by ordinal position would also work, but it would break as soon as someone edits the column list. I still need to check any other reads of "GTIN" in this method. The main product's mapping should keep getting its own column, and nothing else should depend on the old duplicate name. Null or empty secondary GTINs still go through Util.ConverteParaString as before. A test should load a product whose main GTIN and secondary GTIN differ, and check that each ends up in the right field.